The lookup of a country's multimedia rows for a year is written out again wherever it is needed. The contest page's pictures, the music and video menus, the "3x"/"no" counts and the picture file list each build their own DataView over the Multimedia table with the same hand-typed filter string. Any fix to that filter, such as how quotes in country names are escaped, has to be repeated in every copy, and the copies can drift apart. The rows shown should not change. There should be one shared way to get a country's rows of a given type for a year.

Right now five places build a filter over ContestsDataSet.Multimedia on their own. The contest page's picture group does it, and so do FillMusicItems, FillVideoItems, MultimediaCount and PictureFiles in another part of the class. Each creates a new DataView and sets RowFilter to the same string. That string escapes single quotes in Country by doubling them, then adds ContestYear and Type. The only difference between them is the Type literal: 'Picture', 'Music' or 'Video'. MultimediaCount is the one that splices in a Type parameter.

The problem is duplication, not wrong output. If the escaping needs to change, or the year comparison, I would have to find and edit every copy. A missed copy would make one menu disagree with the page count. The copies do match today, so I want to fold them into one function while they still agree.

I plan to add a private MultimediaOf(Country, Year, Type) to MainWindow that returns a DataView. It will build the filter string exactly as the copies do now. I considered having it return a list of links instead. But the callers need different things. FillVideoItems reads more than Link from each row, since it joins start time and duration with "@". MultimediaCount only needs Count, and PictureFiles runs a LINQ projection over the rows. A DataView serves all of them, so each caller keeps its own loop unchanged. I also considered a shared view that is refiltered on each call. I rejected it because FillMusicItems and FillVideoItems could hold views at the same time, and a fresh view per call avoids shared state.

The year type needs care. MultimediaCount takes Year as Integer, while the other callers pass strings. I will make the helper take a String and have MultimediaCount pass CStr(Year). Right now the integer is concatenated into the filter string anyway, so CStr should give the same text for an ordinary year, and the filter should come out the same. Country still goes through Replace("'", "''"). Type is not escaped now and stays unescaped, since every caller passes a fixed literal. The summary will note that "Contest" is the country name for the contest's own rows, matching PictureFiles' doc comment.

Every caller has to switch over. That means the declaration at the top of the contest-page routine, where MultimediaView is now created before the tab is built. It will instead be declared at the point where the filter is set now. The music, video and count functions change the same way. PictureFiles shrinks to a single LINQ expression over MultimediaOf(Country, Year, "Picture"). After that, it is worth searching the project for any other RowFilter on Multimedia that I have not yet noticed.

A test should pin down behaviour that stays the same. For a country with an apostrophe in its name, the picture list, the music and video menus, and the count should each return the same rows as before. A type with no rows should still give the "TextNo" translation. Three rows of a type should give "3x". A Contest-level entry should be found under the country "Contest".